Resource file-size checks need the stored-object key of a resource URL. That key is the part that starts at a known path marker and stops before a trailing query marker such as "?v=". No string helper gives us this today. Without it, callers would each have to slice URLs by hand, and they could disagree on the result.

The string extensions in this namespace already handle small text jobs such as pulling a currency symbol out of a price. None of them cut a URL down to its object key, so I'm adding an extension on string that takes a start marker and an end marker. The key is the text from the first ordinal occurrence of the start marker up to the end marker. If the end marker is missing, it runs to the end of the string. I'm not using Uri parsing, because the markers are arbitrary path fragments, not URL components. Ordinal comparison avoids culture surprises.

Edge cases: a null or empty URL, or a URL without the start marker, returns an empty string rather than throwing. The search for the end marker begins at the start position, so an earlier stray occurrence is ignored. Probably the callers doing file-size lookups still need a look to switch over to this. Tests should pin down the documented example, a URL with no query, a URL where the start marker is missing, and a null input.